The distribution classes use throwaway local names in their formulas, such as temp1, temp2 and temp3 in this one, and elsewhere names like xdb, adra, nsqExp and a Poisson rate called p. A reader checking the CDF, quantile or density against the published formula cannot tell which piece of the expression each variable holds. The locals should be renamed to say what they hold, and the comments updated to match, so the code can be checked by eye. Results must stay exactly the same.

In this file the CDF builds temp1 as exp(b·beta·(x/l)^gamma) and returns 1 − exp(alpha/beta·(1 − temp1)). The quantile inverts that in steps: temp1 is 1 − beta·ln(1−p)/alpha, temp2 is its log divided by b·beta, and the result is temp2^(1/gamma)·l. The density splits into temp1, the constant shape1·scale·shape3/rate; temp2, the power (x/rate)^(shape3−1); and temp3, the inner exponential, which it uses twice. The maths looks right. The trouble is that "temp" hides which part of the formula each value is, and the comment talking about "temp3" does not help either.

I'll name each value by its role. In the CDF and density the inner exponential becomes innerExp, and in the density the others become factor and power. In the quantile the first step is the value the inner exponential must take, so innerExp fits there too. The second step is the power (x/l)^gamma before the root, so I'll call it scaledPower. I'll keep the multi-step layout rather than fold it into one expression, because the steps match the comments that describe undoing the CDF one layer at a time. The comment about reuse gets the new name. Nothing about the order of operations changes, so the floating-point results are identical. The x <= GetMinimumBound() guards stay, and so does the remark that p = 1 gives infinity.

The same cleanup belongs in the sibling classes. There xdb, powx and adra become scaledPower, scaledPowerLess1 and innerPower, nsqExp becomes z, and the Poisson p becomes lambda, so the code matches its own comments. Tests only need to pin that CDF, InverseCDF and PDF give the same values as before at a few points, including values at and below the lower bound.